Every component that follows dragged fingers, such as SwipeManager and MoveObjectBehaviour, wires its start, move and end handlers to the InputManager delegates one by one. It also has to remember that canceled presses go to the end handler. This copy-paste setup is easy to get wrong. I want one shared way to hook up and unhook a press follower.

SwipeManager's enable path looks up the InputManager with FindObjectOfType. It then adds OnPressStarted, OnPressMoved and OnPressEnded to the matching delegates and also adds OnPressEnded to delegateOnPressCanceled. Disable removes the same four subscriptions and nulls inputManager. MoveObjectBehaviour repeats this block exactly. If a future follower forgets the canceled subscription, a cancel leaves it stuck mid-drag. If it subscribes four and unsubscribes three, a stale handler lingers.

I'm giving InputManager one entry point that subscribes started, moved and ended, with ended also hearing cancels, and a mirror that undoes it. Both callers switch over. I'm keeping the per-delegate fields public instead of hiding them, because other code may still subscribe to them directly; that needs a look. The early-return guards stay as they are, so enabling twice still cannot double-subscribe. A test should check that a canceled press reaches OnPressEnded once. It should also check that after Disable no handler fires on any of the four events.